Several names in the profiling code and its samples are misspelled or misleading. The keywords field is spelled "keyworkds", the tailing extensions class is named "TarkingExtensions", and a sample calls a subscription "observable". These names should be corrected so the code reads clearly and can be found by search.

In the profile operator, the keywords passed to the constructor are stored in a private field spelled _keyworkds. Publish reads that field to set item.Keywords on every marble. The field is private, so renaming it to _keywords only touches its declaration, the constructor assignment and Publish. Behaviour does not change. While I am in the same file, the Profile extension puts the result of AttachTo into a temporary and then returns it. I will return the result directly, since the temporary adds nothing.

The TarkingExtensions class in TailingPOC is public, so renaming it to TrackingExtensions breaks any caller that names it. The producer project's using alias has to point to the new name, and I still need to search the solution for other references. In the sample, the value returned by Subscribe is a subscription, not an observable, so I will rename the variable and its GC.KeepAlive argument to match. The existing builds and tests should cover this. The main thing to confirm is that Keywords still come through on published marbles.